When result or event lines are added, the results list and the new events list should select their newest line, so the latest entry is always in view. Device events can arrive off the UI thread, and updating the events list from there must not fail.

The initialization code in this module already ends by calling ResultsListNewIndex(), and the results lines are written through OposResult. I want that routine defined here next to the other result code. It stays a thin wrapper that asks fMainForm.frmOposResults to SelectResults. Results come from button-driven open and close calls, so a direct call is probably fine there. The events list is different. The new OposEvent module fills fOposEvents from the device handlers that fMain holds, and those PosPrinter, CashDrawer and LineDisplay events may be raised on another thread.

So EventsListNewIndex checks InvokeRequired and marshals through Invoke with a SelectEventListDelegate. Otherwise it calls SelectEventList directly, the same pattern AddEventLine uses for AddEventList. fOposEvents needs to expose SelectEventListDelegate and SelectEventList. A test should raise a status update from a background thread and confirm the last line is selected without a cross-thread exception.